When archive rotation moves the oldest archive folder into the backup location, the move fails or does not land under its own name inside the backup Archive folder. Separately, reading minute records can ask for more entries than remain in the day. Both should work correctly.

In the rotation branch I create BackupPath + "/Archive/" when it is missing and then call Directory.Move(fa[min_index], BackupArchivePath). The destination is the Archive folder itself, which by then exists, so the move probably throws or at best replaces the folder's identity instead of nesting it. The destination should keep the folder's path relative to archive_path, so I append fa[min_index].Substring(archive_path.Length). This relies on every entry in fa starting with archive_path; I still need to check whether that remainder begins with a separator (a doubled slash is usually harmless) and whether deeper parent folders must exist before the move.

In the read routine, Count is clamped to 1440 - SM, but reading actually begins at StartRead. When SM is less than StartRead, the clamp lets Count run past the 1440 slots of the day, so I clamp against StartRead instead. Tests should check that the moved folder appears as Archive/<name> and that Count never exceeds 1440 - StartRead.